The PostgreSQL data access class hides two kinds of failure. When a command needs a connection and opening it fails, the error is dropped, and the command then runs against a connection that is not open. The real cause never reaches the caller. When committing a transaction fails while closing, it is rolled back quietly and the caller believes the work was saved. Both failures should surface as exceptions that keep the original cause, so that lost writes and connection problems can be noticed and diagnosed.

Right now `OpenConnection` catches any exception, returns false, and leaves `_connection` in whatever state the failed open or `BeginTransaction` left it. `LoadCommand` calls `OpenConnection` when the state is Closed but ignores the result. It goes on to build an `NpgsqlCommand` on that connection, so the failure shows up later as an unrelated error, or not at all. `CloseConnection` catches a failed `Commit`, calls `Rollback`, and returns normally. The caller cannot tell a saved transaction from a discarded one.

I want to keep `OpenConnection`'s boolean contract, because other callers probably depend on it; that still needs a look. So I store the caught exception in a `_lastOpenError` field and close the connection in the catch, which leaves the state clean for a retry. `LoadCommand` then checks the return value and throws an `InvalidOperationException` with `_lastOpenError` as the inner exception. In `CloseConnection` I keep the commit exception in a local variable instead of throwing from the catch. That way the existing finally block and the connection cleanup still run, and `_connection` is still closed and set to null. After that I throw an `InvalidOperationException` that wraps the commit error. If `Rollback` itself throws, that exception still escapes as it does today.

Callers of `CloseConnection` that assumed it never throws may need review. Tests should pin down three things. A failing open makes `LoadCommand` throw with the original cause as inner exception. A failing commit throws only after the connection is closed and released. A successful commit still closes without throwing.